The button placement in TitleManager's AddButtonAtPosition is cluttered. It routes the instantiated clone through a throwaway local and carries an explicit float cast on the position index. We want the same button layout with simpler code that matches the cleaner instantiation style used elsewhere.

AddButtonAtPosition clones startButton's GameObject. It places the clone by taking the step between scoresButton and startButton, scaling it by position and adding it to scoresButton's position. With start at y=0 and scores at y=-1, position 2 lands at y=-3. The result goes into a temporary GameObject, and only then is its Button component pulled into obj. The (float) cast on position does nothing, because multiplying a Vector3 by an int already promotes the int to float. The temporary is never used again. I want to drop the cast and assign obj straight from the Instantiate call's GetComponent<Button>().

GameOverLevel gets the same cleanup for its unlocker and portrait offsets. Behaviour must not change. The setup after the assignment stays as it is: SetText, OnClick and reparenting to transform. A test should check that buttons at positions 1, 2 and 3 keep the same world coordinates as before.